The cache garbage collection for the external CDE service does nothing in the normal build. The full implementation sits behind a compile-time symbol because it targets an API the tree does not contain. The fallback `GC` just returns an empty list, so the on-disk cache and the cache database grow without bound. Orphaned folder entries, unparseable files and outdated cached files are never cleaned up. GC should do real work again in the normal build, using what the tree actually has, and it should still return the list of last-open-file results to callers.

Today, when ASITE_API_V2 is not defined, `GC` ignores its project, marker API, settings and content and returns an empty `List<Project.GCLastOpenFile>`. The real pass stays out of the build. Its doc comment describes the intended flow: walk the cache directory, remove entries still referenced by content, clear marks for loaded markers, then remove what the database still records. Nothing in the build does any of that, so cached files and stale folder rows pile up.

I don't want to revive the conditional block. It is written against web/cache APIs that aren't there. Instead, the fallback drives the passes of `CacheGarbageCollector` (Asite.5.cs), which already work on the cache the tree holds. The fallback's job is setup and ordering. It resets the instance cache. It validates the project and resolves host name and workspace through `CheckProjectHostNameAndWorkspace`, returning the empty list early if either check fails. It then fills the collector with settings, content (null treated as empty), the result list, host and workspace, and fresh folder-id and file maps. The orphan-folder removal runs inside `try_transaction_commit`, since it changes the database. Next I list the service's subfolder under `cdesCache.Folder`, guarding against the folder not existing. Each file whose name `ParseCachedFileName` accepts goes into the map. A file it rejects is deleted, and a failed delete is only logged so one locked file can't abort the whole run. Markers are fetched only if `marker_api` is non-null and open. The keep passes (content, markers when available, offline folder marks, offline files) and `RemoveOutdatedFiles` then run inside `try_transaction_rollback`. That reads as though the keep passes only query and the deletion happens on disk, but I still need to confirm that's right for `RemoveOutdatedFiles`.

Some edge cases need care. `fileMap.Add` would throw on a duplicate name. Names come from a single directory listing, so they should be unique unless the file system is case-insensitive in some odd way. A missing marker API just skips the marker-keep pass, which means files only markers would protect can be removed. That's acceptable if the outdated check honours the settings, but it deserves a look. The conditional block's header comment should also point at the collector, so readers know where the live logic is.

Tests should pin down several behaviours. An invalid project or workspace yields an empty result and touches nothing. An unparseable file in the cache folder gets deleted. A file referenced by content survives. A file kept by a loaded marker survives only when the marker API is open. A missing cache folder is handled without throwing. Folder rows whose parent is gone disappear after the run.